Navigator extensions and the view card refer to a command status meaning "hidden" and one meaning "disabled", to a folder type whose views cycle, and to other names for the existing folder types. None of these exist in the extensibility enums today, so that code cannot build against them. The names must be added without breaking existing callers.

The command-status enum, probably NavCommandStatus since QueryStatus returns it, has only Enabled (0x2), Latched (0x4) and HideStandard (0x08). There is nothing for a command that is both hidden and disabled, and some extensions use that as their default. I am adding Invisible at 0x10 and Disabled at 0x20. These are the next free bits, so they combine with the others without overlap. Disabled has to be its own bit and not simply the absence of Enabled, because the extensions treat it as a flag they set.

The folder-type enum ends at RecycleBin = 8. The view card needs a cycling-view type, so it gets the new value 9. It also uses ViewFolder, Cards, CardLibFolder and CardTypeFolder. I am making these aliases of Folder, CardsRoot, CardLibrary and CardType rather than renaming the originals, because renaming would break every existing caller. There are two side effects. ToString on an aliased value may return either name. A switch also cannot list an alias and its original as separate cases, so the code that switches over these values still needs a look.

A test should check that the new status bits are distinct from the existing ones, that each alias equals its original, and that CyclingView is 9.